In the configuration info-gathering code, the task that collects information from the Component service is named as if it were the event listener task. The misleading name makes the code harder to read and maintain. It should be named for what it actually queries.

The method starts several Task.Run calls, each gathering deployment information for one gateway item and adding it to infoCollection, then adds each task to the tasks list. The task that calls GetDeploymentItemByItem(GatewayItem.Component), resolves IComponentManagerService and logs "Retrieved information from Component service" is stored in a variable called infoTaskEventListener. That name is probably a leftover from copying a neighbouring block. It says nothing true about what the task does and could be confused with a real event listener task elsewhere in the method.

I'm renaming it to infoTaskComponent, matching the infoTaskDataSource pattern, and updating the tasks.Add call that uses it. The variable is local, so no other code is affected. Before renaming, I still need to check that no other local in the same scope already has that name, so the two don't clash. Behaviour doesn't change, so the only check needed is that the code builds; no new test is called for.